The NavMeshAgent getter and setter blocks (name, tag, collider, gameObject and the rest) guard their output write with a comparison against a local flag that is always true. This is noise in every block. The guard should read as a plain validity test, with unchanged behaviour.

In `In()` each block declares `__validCheckFlag__ = true` and later tests `_nm_ValidCheck == __validCheckFlag__`. Because the flag is constant, that comparison is just `_nm_ValidCheck`. The flag adds nothing and only makes the reader wonder if it could ever be false. `_nm_ValidCheck` is `nmInstance != null` after the `as` cast. The failure branch returns early, so when we get to the guarded write, the agent is already known to be non-null. I'll drop the local and test `_nm_ValidCheck` directly. I keep the inner `if` rather than removing it, so the block's shape stays the same and the change is trivially reviewable.

The same pattern recurs in the sibling NavMeshAgent blocks. The tag setter, hideFlags and the component getters get the identical edit, and probably more blocks beyond these need checking for leftovers. A test should pin down unchanged behaviour. A null or wrong-typed input fires only the error path and leaves the output unwritten. A valid agent writes the property, which may be null for a missing component, and fires the trigger once.